The summoning circle and the screen fade misbehave after repeated use. Each time the circle changes color or plays its back animation, another completion handler is attached. Old handlers keep firing, so the circle can flip between the keep and default loops, or switch more than once. A fade with a duration of zero or less never finishes and never calls its completion callback. A callback that starts a new fade also loses that new fade's callback. Fades should always complete, and the circle should follow only its latest request.

Both circle methods set a non-looping animation on m_MahojinEffect and then add either MahojinKeepAnim or MahojinDefaultAnim to state.Complete. Nothing removes an earlier subscription before adding. After a color change followed by a back animation, both handlers can be attached and fire on the same completion, and calling either path again stacks duplicates. Whether the handlers unsubscribe themselves still needs a look, but I shouldn't rely on it. Before subscribing, I'll remove both handlers in both methods. Removing a delegate that isn't attached does nothing, so this is harmless, and it leaves exactly one handler for the current request.

The fade update is gated on m_ElapsedTime < m_ChangeColorTime. When the duration is zero or less, that branch never runs: the color stays put, m_FadeRq stays true and m_OnFinished is never called. I'll gate on m_FadeRq instead. The inner elapsed-time check then snaps to m_TargetColor on the first frame. Once the fade finishes, the cleared flag stops the update, just as the elapsed-time test did before.

On completion, the callback currently runs before m_Fade.color gets the final value and before m_OnFinished is cleared. A callback that reads the color sees the old one. A callback that starts another fade has its new m_OnFinished wiped out afterwards. I'll assign the final color first, copy the callback into a local, clear the field, invoke the copy and return. The return matters because the shared color assignment after the branch would otherwise overwrite whatever a chained fade just set.

Tests should cover three things. A zero-duration fade should snap to the target and call the callback once. A callback that starts a second fade should keep the second fade's callback. Alternating color changes and back animations should attach only one Complete handler.